Two MonoBehaviour classes have misspelled names: HighlightMutlipleUnits and CehckBuildContactCube. The typos appear wherever the scene setup and other scripts refer to them, which makes the code harder to search and read. Rename both to their correct spellings and keep scene construction and collision handling working as they do now.

The scene builder in Scenes attaches HighlightMutlipleUnits to the ground object and wires up its dragCube and reticule. Inside the probe loop it attaches CehckBuildContactCube to each probe and sets point. Both names are plain typos. Correcting them means renaming the class declarations and every reference together, because a stale reference breaks the build. The references I know of are the two Add calls here and the GetComponent lookup, plus its comment, in HighlightMultipleUnitsCollisionCube. That lookup walks up two parents to find the highlighter, and it has to use the new type name too. I still need to check whether serialized scenes or prefabs reference these scripts by class or file name. The class files are being moved to match the new names, and the script asset GUIDs probably carry over, but I'll confirm that.

I'm only renaming. The parent-chain lookup is fragile, but I'm leaving it alone because changing it would mix behavioural risk into a purely cosmetic fix. Afterward the project should compile and build the scene. Collision on the collision cube should still reach CollisionDetected, and each probe should still get its point index.